The solvers refuse any tolerance below 1e-13 and reject it with an argument error. Users who want tighter accuracy cannot ask for it. The smallest accepted tolerance should be one order of magnitude lower, at 1e-14, and the error message should state the new limit.

RequireTolerance throws an ArgumentException when the tolerance is not finite, when it is below 1e-13, or when it is 1 or more. The message says "at least 1e-13". In the shooting routine, the inner ODE tolerance is set to one hundredth of the shooting tolerance and floored at 1e-13. The nearby comment explains that this floor is the minimum RequireTolerance accepts, so the floor and the validator have to move together. If I lower only the validator, the inner integrations stop short of the new minimum. If I lower only the floor, the inner solver probably rejects the value it is given.

I'm changing both to 1e-14, updating the comment's example so that 1e-12 now maps to 1e-14, and rewording the message. The upper bound and the finiteness check stay the same. Tests should pin down that 1e-14 is accepted, that a value just below it still throws with the new message, and that a 1e-12 shooting tolerance runs without error. Other callers or docs that quote 1e-13 probably still need a look.